The tutorial tests are out of step with how the tutorial should behave. After the player uses the first grenade, the prompt says "Try another weapon." when it should say "Try another grenade." The zombie-attack check only looks at one hit from an unknown starting health, so it cannot tell whether every attack does the same damage or whether a second swing lands at all. Nothing checks the player's walk speed while the medkit prompt is up; it should be 4.5. The tests should pin all of this down so that regressions in the tutorial get caught.

Today the zombie-attack part of the tutorial test moves zombie_1 next to the player at -48.5 0 83.4, forces its animator into "Base Layer.Attack_A_0", runs three frames, and expects the player's PlayerHealth.health to be 20. That figure depends on whatever health the player had when the step began, so it says nothing clear about how much damage one attack does. It also checks only a single attack, and then confirms that the player was pushed back past z 82.5.

I want a known baseline, so I set the player's health to 100 just before the attack. One hit should then leave 90. To test a second hit, I switch the zombie back to "Base Layer.walk" for one frame so the attack state is entered fresh, move the player back to -48.5 0 82.5, and trigger the attack again, expecting 80. The single frame in walk matters. Without it, setting the same animator state again probably would not count as a new attack, and the test would measure the animator and not the damage. Moving the player back matters too, because the first hit knocks the player away and may put them out of reach. After that, the existing steps carry on as before: the zombie goes back to walk and the head damage is applied.

The subtitle after a grenade click changes from "Try another weapon." to "Try another grenade." to match the corrected prompt. The actual text lives elsewhere in the tutorial data and needs changing there, so I need to find where it is defined. While the medkit prompt is showing, with health at 25, I also assert that DemoFppCharaJS.walkSpeed reads "4.5" through Show. That fixes the expected movement speed at that point, which probably matters because the player is injured then.

What these tests should hold: each zombie attack takes exactly 10 health, a re-triggered attack really hits, the grenade prompt has the exact new wording, and the walk speed is the exact string 4.5. If the game scales damage in some other way, the 90 and 80 values will show it.